The table property row formula mapper still reads formulas from the old Welletec.Polynom.Api types. It also writes into the old Data.Interfaces/Data.Models formula models. The rest of the reflection mappers are moving to the FullMdm wrapper interfaces as their source and to the Web.Api.Client models as their target. This mapper needs to follow so the whole layer compiles and maps against a single consistent set of types.

Right now Map and ToTablePropertyRowFormula take a Welletec.Polynom.Api.IFormula as the source. They fill an ITablePropertyRowFormula and a TablePropertyRowFormula resolved from the Data.Interfaces and Data.Models formula namespaces. The sibling mappers (FormulaMapper, AppointedFormulaMapper, FormulaTargetQualifierMapper) are switching their source parameters to the Welletec.Polynom.Wrapper.FullMdm.Interfaces types. Their using directives move to Web.Api.Client.Interfaces and Web.Api.Client.Models. This file has to make the same move, or the calls between mappers will no longer line up.

I'll change the two using directives to the Client namespaces and fully qualify the source parameter as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFormula. Most of the other files import the FullMdm namespace and alias the clashing names. This file doesn't import that namespace, so the fully qualified name is enough and keeps IFormula from becoming ambiguous. The body stays as it is. It still returns early on a null source, ToTablePropertyRowFormula still hands back an empty model for null, and column and row numbers are still passed through without a range check. I still need to confirm that ITablePropertyRowFormula and TablePropertyRowFormula really exist in the Client namespaces. I also need to confirm that the members read in the body exist on the wrapper IFormula. A test should check that a null source gives an empty, non-null model and that column and row numbers pass through unchanged.